In the user administration screen, choosing "reset password" or "change user level" while no user row is selected in the grid crashes the form with an unhandled exception. Both actions should do nothing when no user is selected, and should not fail.

ResettaPassword and ModificaLivelloUtente both start by putting dtgvAmministrazioneUtenti.CurrentRow.Cells["NomeUtente"].Value into the confirmation text of RJMessageBox. When the grid has no current row, CurrentRow is null. This happens when the grid is empty or when a filter hides every row. The string interpolation then throws before the user sees any prompt. The obvious fix is an early return in each method when CurrentRow is null. That keeps the existing confirmation flow unchanged and avoids wrapping everything in try/catch. I could show a warning such as "select a user" instead of returning silently. But these are menu-style actions, and doing nothing is the least surprising result.

The guard only covers a null row. If NomeUtente can hold a null Value, the .ToString() call passed to serviceUtenti.UpdateUtente would still throw. That case probably needs a separate look. A test should open the form with an empty or fully filtered grid, trigger both actions, and check that no exception occurs, no message box appears, and UpdateUtente is never called.